The print-page handlers in the reports build a small helper object that holds the line heights of the small, medium and large fonts, and that helper is named `FH`. Anyone reading or maintaining these handlers has to go and look up the class to learn what `FH` means. A comment in one report refers to it by that two-letter name as well. The helper should have a name that says plainly that it holds font line heights. Its behaviour and the printed output should stay exactly the same. This is a readability cleanup only.

In three of the print-page routines, the one around line 281, the one around 473, and the one around 749, each page begins the same way. The routine builds a helper from the small-8, medium and large fonts, with each height measured through `GetHeight(e.Graphics)`, and stores it in a local `fh`. It then uses `fh.Medium` to advance `vPosition` after the company-name and date header. As the comment near the first routine says, the heights depend on the printer's Graphics and so are measured again on every page. The helper type itself is `FH`, whose doc comment describes it as the line heights of the small, medium and large fonts on one page, also rounded to whole units for rectangles.

The trouble is only the name. `FH` gives no hint of what it holds, so a reader of any of these routines has to open the class to understand `fh.Medium`. I'm renaming the class and its constructor to `FontHeights` in the helper's own file under `Freedom.SWForms.ReportHelper`. Then the three construction sites here change to match. The local variable `fh` and the property names `Small`, `Medium` and `Large` stay as they are. The variable is short-lived and now sits right beside a descriptive type name, so renaming it as well would only touch more lines for no gain.

The routine around line 628 works differently. It calls `this.SetFontHeight(e.Graphics)` and reads fields like `_fhLarge` instead of using the helper. Its comment names the helper by its old name, so I'm updating that comment to say `FontHeights` so it doesn't point at a type that no longer exists. I'm leaving the `_fh...` fields and `SetFontHeight` alone. Folding that report into the shared helper would be a behaviour-adjacent change, and this is meant to be a pure rename.

The main edge case is finding every use of the old name. I need to search the whole project for `FH` as a type, not just this file, because other report classes probably build it too. There could also be a `using` alias or a fully qualified `ReportHelper.FH` somewhere. I also need to check that the name `FontHeights` doesn't collide with anything already in scope in `Freedom.SWForms.Implement` or in the files that import `ReportHelper`. The class is public, so if anything outside this assembly refers to it, that code would need a look too.

There is no runtime logic to test, since the values passed in and the properties read out are the same. The real check is that the solution compiles with no remaining references to `FH`. A sensible extra guard is a small test that builds a `FontHeights` from known floats and checks that `Small`, `Medium` and `Large` come back unchanged, along with the rounded whole-unit values. Printing each affected report once and comparing the header spacing would confirm nothing moved on the page.